In the template open dialog, picking a different template directory with the change-directory button doesn't update the list of templates. The model list still shows the templates from the repository's default location, so templates stored elsewhere can't be chosen or previewed. After a directory change, the list should show that directory's templates and the preview should show the selected one, with no error message.

Right now PopulateTemplateFiles fills the modelName combo from TemplateReposity.GetInstance.GetTemplateFiles(), which knows nothing about what the user typed or picked into templateDirectory. So changeDirectory_Click can update the directory text and the list stays the same. The fix is to build the list from Directory.GetFiles(this.templateDirectory.Text). The directory the dialog shows is then the one it lists. I'm not changing the repository's file lookup, because other callers probably depend on it meaning the default location. The existing null and empty checks on labels stay in place. An empty directory still gives an empty combo. GetFiles returns full paths, so I need to check how the rest of the method turns entries into display names and viewer paths. The test expects bare "Other.plt" in the combo. Non-template files in the directory would now show up too. That needs a look, and maybe a filter later.

The test copies the default label template into a fresh "templates" folder as Other.plt. It then drives the folder-picker DialogForm through its file name combo and open button, and invokes changeDirectory_Click. It asserts that no message box appears. It asserts that the combo holds exactly "Other.plt" and nothing from the shipped directory. It also asserts that labelViewer.TemplateFile points at the new path, with backslashes in the viewer's path replaced by forward slashes before the comparison.